Calls to GeneralUtilSQLite.isAllWhiteSpace in this form still pass the cleaned value back with ref. The helper's second argument is only ever an output, so these calls should pass it that way. Until every call site matches, the project does not build.

This form validates the currency list (Valuta) and the file-type list (TipFisier), both when saving and when a single row is checked. Both paths must keep their current behaviour:
- An empty or whitespace-only cell still gets "Completati valoarea!".
- The save path still returns false when it finds one.

This form calls isAllWhiteSpace in four places. Two are in the save loops over dgvListaValuta and dgvListaFisiere, and two are in the per-row validators. Each one reads the cell into a local string and clears the cell's ErrorText. It then tests whether the string equals "" or whether isAllWhiteSpace reports it blank, passing the same local as the second argument with ref. If either check is true, it sets "Completati valoarea!", and in the save loops it also sets rezultat to false.

The ref modifier claims the helper reads the incoming value through that parameter. In fact the helper gets the input from the first argument and uses the second only to hand back a result. C# requires the call-site modifier to match the declaration, so once the helper declares out, every ref caller fails to compile. The right fix is to change each call to out rather than keep a ref overload alongside. Two signatures for the same check would invite the drift this cleanup removes.

The "" comparison comes first and short-circuits. For an empty cell the helper is never called and the local stays "". For a non-empty cell, the local is overwritten with whatever the helper assigns. The out form forces the helper to assign on every path, including when it returns false. I still need to confirm that the helper writes back the original or trimmed text in that case, and not a default. In the save loops the local is probably used after the check to store the row, so an unexpected empty value there would silently save blanks. The partial save noted in the comment stays as it is: earlier rows may already be written when a later row fails.

Other forms call isAllWhiteSpace the same way, including the FormListaAngajati partials that check the filter text, Nume, Prenume, CNP and the IBAN account. Every one of those calls needs the same switch before anything builds. A test should pin down three cases for both grids:
- A whitespace-only cell gets the error text and makes the save return false.
- An empty cell gets the error without calling the helper.
- A filled cell with surrounding spaces passes with no error, and the value that ends up stored matches what the helper writes back.